In the built test scene, the olympiad answer pad is only ready after a frame has run: it finds its six choice buttons late and is then hidden by an extra helper. Code that fills the pad right after the scene loads can find it unready. The guess-the-number timer image should also show its countdown as a fill. The pad should be usable as soon as the scene loads.

Today the scene builder saves the pad active and attaches a small helper, HiddenAfterStart with its HideOnStart component, that deactivates the object in its own Start. The idea is that UIOlympicInput's Start, which caches MyObject and the child buttons, runs first. That only works if a frame passes and the Start calls run in the right order. A test that takes UIPrimeController.I.olympicInputPanel and calls SetCorrectAnswer straight after load may find the buttons not yet gathered. I am moving UIOlympicInput's setup from Start to Awake, so it runs as the scene loads. That makes the deferred hide pointless. The pad is saved active, and the app's own reset probably hides it; I will check that this reset really runs. HiddenAfterStart and HideOnStart then go away, and I must check that no other scene still calls HiddenAfterStart.

The timer child under TimerBG is set to Image.Type.Filled. The guess panel probably drives it through fillAmount, which a Simple image ignores. A test should pin the pad's behaviour. For answers 0, 47 and 452, over repeated rounds, SetCorrectAnswer should give six distinct non-negative choices that contain the right answer exactly once. Beside it, a ladder test should check that the olympic scores keep one best row per level.